The record classes that build BIFF8 and pivot records all write their body into a shared byte buffer named `byte_0`. The name says nothing about what the buffer holds, which makes code like the defined-name record builder, the palette writer and the chunked continuation writer hard to read and review. I want that buffer to have a descriptive name everywhere it is used, across every record type. This is a readability change only: each record must still produce exactly the same bytes it does today, so files written before and after stay byte-identical.

In this file the defined-name record body is put together in `byte_0`. The buffer is sized from `Length` and then filled at fixed positions. The option flags go at offsets 0–1 and the keyboard shortcut at 2. Offset 3 holds the name length, which is 1 for a built-in name. Offsets 4–5 take the first two bytes of the parsed tokens, 8–9 the sheet index, and 10–13 the four optional string lengths. After that comes either the built-in index at offset 15, which moves `offset` to 16, or the name text with its compression flag byte. The rest of the formula tokens follow, then the custom menu, description, help topic and status bar strings. The logic is dense, and `byte_0` as the target of every write tells a reader nothing about it. You have to know from elsewhere that it is the record payload.

The same field runs through many other record classes: the chunked writer that splits long bodies into 0x2020-byte pieces, the palette writer, several pivot records, the text-run record and the code-name record. It is probably declared once on a common record base class, and every subclass writes into it. `recordData` says what it is: the body bytes of the record, without the code and length header.

I will rename it rather than add a better-named property that wraps `byte_0`. A wrapper leaves two names for one buffer. Some classes would use one and some the other, and the unclear name would never go away. A plain rename of the field and every reference keeps one name for one thing. The compiler checks it, because any reference I miss fails to build.

The key limit is that behaviour must not change. Every index, copy length and `offset` step in this method stays exactly as it is. That covers the built-in branch, the null checks on the parsed tokens and the optional strings, and the compression flag worked out from whether the stored byte count matches the character count. I touch only the identifier. Locals such as `offset`, `text` and `array`–`array5`, and other odd names such as `int_1` and `arrayList_0` on other types, are not part of this task. They stay as they are.

Beyond this file, the field's declaration needs the new name, and so does every record class that assigns or reads it. The chunked writer's loop and tail, the palette loop, the pivot and code-name constructors and the text-run builder all have to follow. I still need to look for any reader-side code or serializer that reaches the field by name, for example through reflection or a string lookup. The compiler would not catch that, so a text search of the whole project for `byte_0` on record types is part of the job. Unrelated fields that happen to share the name on other classes must be left alone.

A test should pin down byte-for-byte output. It should build a user-defined name with parsed tokens and all four optional strings, and a built-in name, then compare the serialized bytes with what the current code produces. It should also write a record long enough to go through the 0x2020 chunking path, to confirm the continuation headers and the tail chunk are unchanged. That, plus a clean build, shows the rename is purely cosmetic.